Two tests, one in CombatTests and one in BoardTests, each hand-build a longer level 1 wave. Each copies the same string surgery: take the shipped meta, append extra enemies after level 1's goblin, and write it where the game reads meta first. The duplicated search string is fragile and easy to get subtly wrong. I want this done in one shared place so tests can ask for a longer first wave.

Right now CombatTests' AHeroBlowWhoseSpillFellsTheRestOfTheWaveEndsItAsAKillDoes loads the "meta" TextAsset from Resources. It finds the exact text "LevelNumber":"1","WaveNumber":"1","Enemy1":"1.1" and replaces it with the same text plus an Enemy2 entry. Then it writes the result to a "meta" file under Application.persistentDataPath. BoardTests' APowerThatClearsTheLastWaveEndsInTheWin repeats this with Enemy2 and Enemy3. Both copies must spell the search text identically. If one drifts, Replace quietly matches nothing and the test runs against the unmodified meta. The cause is plain duplication of one setup step.

I'll add an internal static helper on CombatTests, next to WaitFor, since BoardTests already reaches into that class. It takes only the suffix of extra enemies and keeps the match string in one place. Passing a suffix, rather than a count or a list of enemy ids, keeps the callers readable and leaves them free to pick any enemy ids. Both call sites then collapse to one call. The helper keeps Replace's behaviour, so a meta that no longer holds that exact text still passes through unchanged without complaint. Adding a check for that could come later. Existing tests exercise it: each should still see its extra enemies spawn in level 1's first wave.